Several test comments in the Security.Tests suite open with labels like "Job 7:", "Jobs 8 and 17:" or "Job 9:". These numbers refer to a work list that readers of the tests do not have, so they tell a reader nothing and may mislead. The comments should describe only the behaviour each test checks, and read cleanly without the job labels.

In this file, the comment above the reward test starts with "Job 7:". The comment above the free-unit popup test starts with "Jobs 8 and 17:". Both the rebuild section header and the rebuild popup test comment start with "Job 9:". The sentence after each label already explains the behaviour: the reward wheel, the parachute drop, the rebuilding of fallen bases. So the label adds nothing anyone can follow and will only go stale. I will remove the prefix and capitalise the first word that follows, so each comment still reads as a sentence. I will also make the same edit in the sibling test files that carry these labels: the building, battle, player, shop and settings tests. That keeps the whole suite consistent, with no single file keeping the old style.

I prefer removing the labels to rewording them as explanations, because the prose already carries the meaning. The only edge cases are the multi-line comments. I keep their wrapped later lines as they are and only drop the prefix from the first line. No code, test name or assertion changes, so there is nothing new for a test to pin down. The suite should just build and pass as it does now.